When a PIV card's certificate object is compressed, both places that inflate it keep reading until the stream ends, however large the output grows. A small compressed input can therefore inflate without bound and exhaust memory. Decompression should stop with a clear error once the output exceeds any size a real card certificate could have.

Both `validate` and the second certificate-handling routine further down read from the decompression stream in a do/while loop. Each nonzero chunk is written into the `memory` stream until `count` reaches zero. Nothing bounds the total, so the stream grows as long as the inflater produces output. A card's certificate object stores its length in at most two bytes, so a genuine certificate cannot exceed 65535 bytes. That gives a firm ceiling without any guessing.

I'll add one class-level constant and check `memory.Length` against it right after each write. If the length goes over the limit, I throw an exception whose message names the limit. Checking after the write keeps the loop unchanged. The stream can overshoot by at most one buffer, which is harmless. Exactly 65535 bytes still passes, because the comparison is strictly greater-than. Both loops need the same check. Callers of these routines probably need a look to make sure a thrown exception is reported cleanly. Tests should show that an input inflating past 65535 bytes throws, and that one inflating to exactly 65535 bytes decodes normally.